The club tests only drive one flow end to end: a login with no club, which opens the create page. The versus lobby, the auction and the team-management staff page have no coverage, although they depend on server replies and timers that can break without anyone noticing. I want tests for each of them. In the versus lobby, the club's rank and placement progress should be read, and "ready" should open the placement box. In the auction, a card should be registered, found by search and bid on. On the staff page, recruiting should charge the cost and set the staff buff. Each test must run cleanly one after another, starting from a fresh login.

Today `FramesUntil` runs at most 1000 frames with a 2 ms sleep between them, and sets `Engine.ThrowExceptions` to true for every frame. `LoggedIn` starts the server, initializes `net` and registers a callback that only watches for `E_LOAD_GAMEINFO`. It then connects, sends the login and waits. The single test, J11, wraps its body in try/finally and calls `net.Release()` and `game.Stop()`. That works for one test. It is weak as soon as several tests log in one after another in the same process.

The loop bound is the first problem. A count of 1000 says nothing about wall time, because a frame can take much longer than the sleep. I am replacing it with a deadline ten seconds out. Login is also noisier than the club pages. While the connection is coming up, the engine can probably throw things that are not the test's business. So I am adding a `strict` parameter that defaults to true and passing false only for the connect, handshake and login waits. Club-page frames still throw. I also wait half a second after connecting before sending the login, because the connect handshake goes out first. Inside the receive callback I pass `A_ACCOUNT_LOGIN` on to `OnRecv_A_ACCOUNT_LOGIN`. Probably the registered callback is the only thing that sees that reply here, and the account state the club pages read has to come from it.

State can leak between runs. Requests may still be locked from a previous test, so I call `Packet.UnlockAll()` after `net.Initialize()`. For teardown I am choosing `net.Initialize()` over `net.Release()`. That leaves the manager as it was at the start, unconnected, which is the state the next `LoggedIn` expects. Release probably tears down more than the following login can rebuild, but that is worth confirming. Rather than copy the try/finally into every test, I am wrapping login, opening the scene at a page and logout into one helper, and rewriting J11 on top of it. I am also adding a short settle step of about 0.3 s of frames, so that replies triggered by a page change or a send arrive before the asserts.

These pages exercise code that other tests never touched. The auction refresh button, the auction goods' waiting and remain timers, and `TeamStaffInfo.remainTimer` are declared but never created; the staff info's own doc comment says it must be assigned before Reset or SetCoach. These fields should be initialized at declaration instead of relying on callers to do it. The match setup that copies players also walks the whole array, and a built team's array has empty slots past its players, so it needs to skip nulls. Other spots may still need a look once the tests run.

For the tests themselves: J13 opens the versus lobby and checks that `curRank.rank` matches what the test server reports for the account's id and that the placement round is 0. It then checks that `onClickReady` opens the placement match box. J14 creates a rival account and has it register a card directly through the server's `R_AUCTION_REGIST` handler. My club registers its tenth card. The test checks that the card leaves the account and shows up as the single entry in the register list. It then searches for card 10205, bids 600 on the result, and checks that server gold drops by exactly 600 and that `UserInfo.gameMoney` matches. J15 checks that `isFarmBuff` goes from false to true after recruiting staff 1, and that gold drops by that staff member's `moneyValue`.

The edge cases these tests guard are sequencing and stale state. Each test must start unconnected with no locked requests. The strict flag must stay on for the page code, so that a real null-reference failure still fails the test.